updatePWSyncActiveDirectory always returns false, even after a successful directory write, so callers can't tell success from failure by the return value. It should report true once the write completes, with failures still surfacing as exceptions. Sibling update methods behave the same way.

Right now updatePWSyncActiveDirectory calls ADSIHandle.SetObject with the path, properties and the split ignoreProperties, closes the returned entry, and then goes on to build a PWSyncClientConfigStore. Nothing ever sets result, so the method returns its initial false no matter what. The doc comment even says so. Any caller that checks the Boolean sees a failure every time, which makes the return value useless.

I'll set result to true right after userEntry.Close(). That marks the directory write itself as the success point, before the client-config store work. I'm not wrapping the later config-store steps into the condition, because the comment defines success as the directory write. I'll update the summary to say that. The same missing assignment sits in the sibling methods that call SetObject and then Close, so those get the same fix. A test should show a true return after a successful SetObject. It should also check that a failing write still surfaces as an exception.